The interview-assessment form's code is hard to work with and does not build cleanly alongside its other partial files. The delegate types that chain-of-command add-ons use have camelCase names ending in "Function", unlike the naming wanted across the forms. TeamRating is declared as a plain class in more than one partial file, so the parts collide. Add-on authors also have no delegate signatures for the refresh-rating-tab, revise-title and refresh-data steps. I want consistent PascalCase delegate names, the data object split cleanly across files, and those three signatures available to extensions.

Today this file carries two kinds of declarations for the form's add-on machinery. Inside MeltaVexInterviewAssessmentCoCHelper it declares, for each wrapped step, a pair of static lists: one holds the add-on delegates in call order, and the other holds the form type each delegate was registered for. The chain methods further down find the next add-on whose type matches the form, advance the stored position, and invoke it. When nothing is left, they run the form's own step, and with no init list at all, init runs directly. The form class itself declares one delegate type per step, named defaultTabPageControlFunction, initFunction and so on. Each takes the instance first and then the wrapped step's arguments.

There are two concrete problems. TeamRating is declared as a non-partial private class both here and in another partial file of the same form, and two complete declarations of one nested class cannot coexist. Making both partial lets them merge. The members do not clash, because this part has the fields _form and _element, while the other part has the properties form and element. The second problem is naming. Sibling forms in this namespace are moving to a single convention, for example CloseDelegate, InitDelegate and PackDelegate in the hiring-summary charts, and this form's "Function" suffix with a lowercase first letter stands out.

So I rename every delegate here to PascalCase with a Delegate suffix, such as DefaultTabPageControlDelegate, DeleteSelectedTopicCommentsDelegate and InitDelegate, keeping the signatures unchanged. The long topic-rating argument and the untyped object array for deletion both stay as they are. I also add RefreshRatingTabControlDelegate, taking a long topic ref id, plus ReviseTitleDelegate and RefreshDataDelegate, which take only the instance. This gives extensions typed signatures for those steps. I could instead leave the old names as aliases next to the new ones. However, C# has no true delegate aliases, and duplicate types would split registrations between two lists, so a clean rename is better.

I am taking the paired list fields out of this part of the helper class. Their element types refer to the old delegate names, so they cannot stay as written. The chain methods still read them, though, so the declarations probably need to live once in another part of the partial helper, typed with the new names. I need to confirm that they exist there exactly once. Otherwise the build fails from missing or duplicated members. While moving them, the invariants must survive: each delegate list and its type list are filled together and stay the same length, and a null type entry never matches, so its add-on is skipped. The doc comments that describe this pairing should move with the fields.

Every use site of the old delegate names has to follow the rename. That covers the chain methods in this form's helper, any other partial file of this form, and any extension code that registers add-ons. I still need to search for remaining references to the "Function" names. I also need to check that the three new delegate types do not collide with declarations already in other parts of the form. The existing comment about three delegate types that appear in no list or chain method also needs a look, so it stays accurate once the new types are declared.

A test should first pin down that the form and its helper compile with TeamRating split across files. Beyond that, it should register two add-ons for one step and check that they run in registration order before the form's own step, and that a null type entry is skipped. With no init list at all, init should still run directly.